Many game tests need to start inside sublevel 1-1, not on the title screen. Today every such test opens its script by looping over the walk from the first frame to play and passing those frame counts on, all before it does any real work. This same preamble is copied into a dozen scripts across the test files. It is easy to forget or get wrong, and it hides what each test is actually about. I want a test to be able to say that its script starts in play, and I want the walk to sublevel 1-1 to be handled once, in one place.

Right now Play.Run takes a script factory, calls it with a new Play, and stores the resulting enumerator as play.script. Play drives that enumerator as a component of the game. ToPlay is a public iterator on Play. It first yields 1, sets time_counter to 61, and goes on through the title's Start Game into sublevel 1-1. Every test that wants to begin in play re-yields ToPlay's frame counts through a foreach at the top of its own Steps, Pause or GameOver iterator. This covers cannon firing, X erasing, row arrival, game over, bomb, pause, the exit menus, the music timeline, and in the other test file the menu bounds and fire tests.

The need is to remove that duplication. The choice of starting point belongs to Run, not to each script, so I'll add an optional bool inPlay parameter to Run with a default of false. Callers that start from the first frame, such as the Title script in the exit test, then stay exactly as they are. When inPlay is true, Run builds the script as play.ToPlay() concatenated with steps(play). Only after that does it take the enumerator. Concat is lazy, so the steps iterator's body does not begin until ToPlay has run out. Any assignments a script makes before its first yield, like setting addNewLineTimer or calling Clear, still happen after the game is in sublevel 1-1. That matches the old order.

I could have kept the helper public and simply shortened the loop. I also considered a separate RunInPlay method. A named flag on the existing Run keeps a single entry point and lets callers read as Play.Run(Steps, inPlay: true). With nothing outside needing ToPlay any more, I'll make it private so new tests don't go back to hand-chaining it. Run's summary should say that the script starts at the first frame or, in play, in sublevel 1-1, and that Run still returns true when the game exits before the script ends.

There is one edge case to handle. Once the foreach is gone, a Steps method that never yields would stop compiling as an iterator. The fire test in the other file ends with assertions and has no yield return of its own, so it needs an explicit yield break to stay an IEnumerable<int> iterator. I should check every other converted script for the same problem. Most of them probably have a later yield return p.Until or similar, such as the pause test waiting for GameMode 5. A second point is that steps(play) is still called eagerly inside the Concat expression. For an iterator that only creates the enumerable and runs none of its body, so nothing moves ahead of ToPlay.

Every call site that used the foreach needs the flag, and the foreach itself has to go. That includes both Pause and GameOver in the exit test, while Title stays unflagged. If I leave a foreach in place while adding the flag, the script would walk ToPlay twice. With ToPlay private, that would also fail to compile, which helps me catch any I miss.

The existing tests are the check. Each converted test should pass unchanged, proving that the scripts still begin in sublevel 1-1 with the same state. The exit test should still return true for all three menus. The Title script, run without the flag, confirms that the default still starts from the first frame.